The custom ComboBox control shows blank or wrong entries and does not react when the user picks an item. Both constructors should display each item's Text and handle selection changes, whether the box is created bare or from field settings. Other files still carry unused or broken Syncfusion imports and renamed references that should be cleaned up too.

Right now the ComboBox has two constructors. The parameterless one only sets IsCustom, and the FieldSettings one only stores Field and parses Mode. Neither sets DisplayMemberPath, so the Syncfusion combo has no member to display for the item objects. Neither subscribes IComboBox_SelectionChanged either, so picking an item never reaches our handler. Elsewhere, text items are built as anonymous objects with a Text property in place of the old ak<string> wrapper. That matches setting DisplayMemberPath to "Text" in both constructors and wiring SelectionChanged there as well.

I'm putting the two settings in each constructor rather than relying on XAML or on callers. That way both creation paths behave the same, including a field whose Mode doesn't parse and stays at Normal. The unused Syncfusion.XForms.Picker import can go. A test should build the box both ways and check that DisplayMemberPath is "Text" and that a selection change fires the handler exactly once. The handler is hooked once per constructor, so I'm probably not double-subscribing, but that still needs a look.